In the bar series highlight code, the per-bar fill entries in `series.nauan.fbhiz` still set their primary color through a member named `natja`. The series-level fill and the related code around it already use the readable name `m_color`. This mismatch makes the highlight and restore logic hard to follow, and it keeps the code out of step with the wider effort to give fill, bitmap and color members meaningful names. The per-bar primary color should be referred to by the same readable name wherever this file touches it, and behaviour should not change.

Right now this file, while highlighting a bar series, loops over `fillCount` entries of `series.nauan.fbhiz`. For each entry it writes the primary color into `natja`, the gradient color into `natjg`, the bitmap tint into `m_bitmapFill.natil`, and the gradient fill type. There are two highlight branches. One blends toward `lmtby` at 50.0 and the other blends toward `DefaultColors.SimpleHighlightGradient` at 50.0. A separate restore loop puts back `color1`, `color2` and `backColor`. The series-level fill already uses `m_fill.m_color` and `m_fill.m_colorGradient`, and the per-bar primary color is the same concept. So the rename of that member to `m_color`, which is happening in the fill type's definition, has to reach every access here or the build breaks.

I am keeping the change to the member name only. Every assignment keeps its current value, blend target and percentage, so highlight and restore behave as before. `natjg` and `natil` stay as they are for now. They are probably renamed later, and mixing more renames in here would blur the change. Another bar-rendering file has the same three assignments to `natja` and has to move to `m_color` at the same time. I still need to search the project for any other remaining reads or writes of `natja`, such as in rendering or serialization code, because none can be left behind.

A test should pin down the following. After highlighting, each fill's primary color equals `color1` blended 50% toward the highlight color. After un-highlighting, each fill's primary color equals `color1` again. Both the `lmtby` path and the default-highlight path should be covered.